The dialog-answering test helper also closes every message box it finds. That silently hides errors and warnings the app raises during a step, so a test can pass while the app is complaining. File and folder dialogs should still be answered automatically. Message boxes should no longer be dismissed unseen, and each step should run the same way the other tests run theirs.

Today Answer starts a 200 ms WinForms timer. On each tick it walks Application.OpenForms, fills a path into the file or folder dialog's editable ComboBox and clicks AcceptButton. Any form whose type name contains "MessageBox" it simply closes. Then it calls each step directly and stops the timer in a finally. Closing message boxes blindly means an unexpected error box looks the same as success. I can't tell what the box said or whether it should have appeared at all.

I'll drop the MessageBox branch so the timer only answers dialogs, and rename the timer from closer to answerer to match. Each step will go through ComputeTests.Run rather than being invoked directly. That helper probably already deals with message boxes or failures in a controlled way for the compute tests, but I still need to check exactly what it does. Tests that relied on boxes being closed silently may now block or fail. A test should confirm that a dialog still gets its path, and that a message box raised in a step is no longer swallowed quietly.